In the JobTests test that drives Host through "Left" and "Rite", the checks for which car is showing spell out a hard-coded list of indices 0 to 9. That ties the test to exactly ten cars and is hard to read. The check should look at the actual car objects instead, so it stays correct if the number of cars changes.

Right now the test filters a literal array of the integers 0 through 9, keeps each index whose `host.cars[c].activeSelf` is true, and compares the result to `new[] { 9 }` or `new[] { 1 }`. If `host.cars` ever holds more or fewer than ten entries, the literal either skips cars or indexes past the end. The test then fails for the wrong reason or misses an extra active car. The index list also says nothing that `host.cars` doesn't already say.

I'll run `Array.FindAll` over `host.cars` itself with `car => car.activeSelf`, and compare the result to a one-element array holding `host.cars[9]` or `host.cars[1]`. This still checks that exactly one car is active, and which one. It now covers every element of the collection, so an unexpected active car past index 9 would fail the check. Because `Assert.Equal` compares the elements one by one, each expected entry must be the same car object. The `SetCount` assertions are unchanged.